The buy-in slider breaks for stakes with no minimum. If the minimum buy-in is zero, building the list of buy-in amounts never finishes. If the maximum isn't an exact multiple of the minimum, the last option offered is above the maximum. The options should always stay within the stake's limits.

Right now the buy-in list builder steps `start` up from zero by `stake.buyin_min` until it reaches `buyin_max`. Each value it adds is `start + buyin_min` and it counts the slider steps along the way. Two things go wrong. If `buyin_min` is 0, `start` never moves and the while loop spins forever, hanging the game. If `buyin_max` is not a multiple of `buyin_min`, the last value added goes past the maximum, and the slider's top notch offers more than the table allows.

I'll compute the step size once. It is `buyin_min` when that is positive, and otherwise `buyin_max`, so a no-minimum stake yields a single entry equal to the maximum. Each entry is clamped with `Math.Min` against `buyin_max`, so the last notch sits exactly at the cap and the count still matches `numberOfSteps`. I'm keeping the loop shape rather than computing the count by division, because that would also need the zero guard. A negative minimum is treated like zero. If `buyin_max` is 0 or less the loop never runs, and I should check that the rest of the slider code handles an empty list. Tests should cover min 0, an uneven max, and an exact multiple.